The update step from 4.6.3 to 5.0.0 that migrates the SQLite databases into PostgreSQL has two problems. If the external migration tool fails, the update logs the failure and carries on as if it had worked, so an install can end up half-migrated. Connection details whose username, password or database name contain characters such as '@', ':' or '/' also produce a broken connection URI. A failed migration should stop the update, and any credentials should work.

Right now the update policy builds a postgresql:// URI from the NpgsqlConnectionStringBuilder by putting Username, Password, Host, Port and Database straight into the string. The tool then parses that URI. A password with '@', ':', '/' or '%' in it changes how the tool reads the URI, and it probably fails to connect. In MigrateDb, when the process exits non-zero, the code only writes the output and error text to the log. The log line even says "Terminating.", but nothing actually stops, and the summary comment describes this log-only behaviour.

For the URI, I escape the username, password and database with Uri.EscapeDataString and leave host and port as they are. Each value gets a null fallback to an empty string, because the builder can return null when a key isn't set and EscapeDataString throws on null. The other option is to hand the tool a key/value connection string. I can't do that without knowing the tool accepts one, so I stay with the URI form it already gets.

For the failure case, I keep the existing log calls and then throw an InvalidOperationException whose message names the database file, the schema and the exit code. That makes the update framework see the step as failed. I still need to check how callers of this policy deal with the exception. I also update the doc comment to match the new behaviour. Tests should cover two things. First, a non-zero exit from the tool raises the exception. Second, credentials that contain '@' or ':' come out percent-encoded in the URI.